The document-list screen in the workflow module no longer matches the shared status and button-icon definitions. Its status filter refers to old simplified-status names, such as the "document" variants for awaiting OCR and validated. Its detail button uses the generic "show" icon. The screen should build against the current status names and show the proper detail icon, consistent with the other workflow screens.

The form builds its status list by calling EnumOutil.DictionnaireChaines with four WFDocumentSimple.StatutSimplifieValeur values. Two of them, DocumentEnAttenteOCR and DocumentValide, use names the rest of the workflow code no longer uses. The new status-selection window lists EnAttenteOCR and never the "Document"-prefixed form, so this screen probably fails to compile or drifts from the enum. In the designer section, btnDetailListeDocDemat is wired to TypeActionValeur.Afficher. The sibling list screen's detail button now uses TypeActionValeur.Detail, so this one should match. I'm replacing only the two stale names, with EnAttenteOCR and Valide. DocumentEnAttenteValidation and DocumentRejete stay as they are, since they are still used. I'm keeping the same four statuses in the same order, so the BindingStatut list and its labels come out as before, apart from whatever text the renamed members carry. Editing only the designer assignment keeps ImageIndex 14 and the layout unchanged.

Other files that still use the old member names need a look and probably need the same rename. The IHM test for this screen should check that the status combo fills and that choosing EnAttenteOCR shows the dossier's lot. It should also check that the detail button opens the lot's documents.